Loading a scan image in the zoom viewer sometimes misbehaves. The image often ends up in the wrong place in the layer stack instead of directly above the base shapefile layer. When loading fails, every error gets handled as if it were a file-access problem, so the real cause never reaches the user. The shape-access flag can also keep a stale value from an earlier image. The image layer should sit right above the layer keyed "BASELAYER". Unexpected errors should show their message. Each load attempt should start with a clean access state, so a missing file is never treated as present.

Today, moveImageAboveShapefile loops i from 0 to NumLayers and calls get_LayerKey(i) and get_LayerPosition(i). In this map API, layer keys and positions are looked up by layer handle, not by position, so the loop mixes the two up. It only works while handles happen to match positions. The caller also passes _intImgLayerHandle as if it were a position, and MoveLayer wants positions for both arguments. Once layers have been added and removed a few times, handles and positions drift apart and the image lands in the wrong spot. My fix is to make the helper work in positions throughout. The caller passes get_LayerPosition(_intImgLayerHandle). Inside the loop I read the key with get_LayerKey(get_LayerHandle(i)), and the target is simply i + 1, because i is already a position. I could have kept the helper handle-based instead, but MoveLayer takes positions, so converting once at the call site is simpler.

Both load routines use a bare catch labelled "File Access Error", which hides every other failure. I'll change it to catch (Exception ex). Its cleanup stays as it is: it zeroes _imageHeight and _imageWidth, refreshes the map, and resets the cursor. If the exception is not an AccessViolationException, I show ex.Message in a MessageBox. Otherwise it keeps the existing strImageName / shape-fill-colour handling. That matches how the current code treats this path, since the native control probably raises access violations when the file is locked or unreadable. I should check that AccessViolationException really reaches this catch under the runtime's corrupted-state rules. If it doesn't, the branch is never hit and every failure just shows a message box.

blnShapeAccess is only ever set to true when File.Exists succeeds, and I can't see it being set to false beforehand anywhere. If a previous load set it, a later missing file inherits true. I'll set it to false just before each File.Exists check, in both routines.

For tests, I would build a map where a layer has been removed so handles and positions differ. Then load an image and assert its position equals the BASELAYER position plus one. I'd also force a non-access-violation error and check a message appears, load an existing file followed by a missing one and confirm the flag ends up false, and confirm the access-violation path still runs the fill-colour handling.